The group screen in the Android client shows its error snackbars with a bare literal 0 as the duration. This happens when leaving a group fails and when loading or acting on the group extras list fails. Anyone reading these calls has to remember how Snackbar encodes durations to know how long the message stays up, and a bare 0 looks like "no time at all". Every one of these calls should say which duration it uses, so the code reads clearly. The time each error stays on screen should not change.

The activity has several places that report failures through Snackbar.Make and then Show, always inside RunOnUiThread or a UI-thread block. There are two kinds of failure. A ChatClientException puts its Message in the snackbar. Any other exception shows the generic Resource.String.requesterror_general text, and in every path except the bare catch it also goes to SentrySdk. The anchors are LeaveGroupButton in the leave-group paths and GroupExtrasList in the paths that deal with the extras list, including the two helper methods that return false after their catch blocks. Every one of these calls passes the literal 0 as the duration.

That 0 is the problem. It is not a timing bug. Snackbar's duration constants are not milliseconds, and as far as I recall the long duration is the one whose value is 0, with the short and indefinite ones negative. So the current code probably already shows these errors for the long duration, but nothing in the code says so. A reader could easily take 0 to mean "instant" or "short", and someone tidying up might "fix" it to a wrong value.

I will replace each literal with Snackbar.LengthLong, the named member the binding exposes. That keeps what I believe is today's value while stating the intent. I am not switching to Snackbar.LengthShort, even though a short message might seem more usual. That would shorten the errors, which this cleanup should not do, and some of them carry server-provided exception text that users need time to read. Snackbar.LengthIndefinite is also wrong here, because nothing in these paths dismisses the bar or adds an action. I also considered a shared helper that wraps Snackbar.Make for errors. It would cut the repetition, but it would change the structure of every catch block. For now I am keeping the edit to the duration argument, next to other small tidy-ups such as dropping a needless temporary in a fragment's OnCreateView.

Both Make overloads are in use, the string one for exception.Message and the resource-id one for requesterror_general. Both take the same int duration, so the constant fits either. I must not miss the calls inside the progress dialog blocks, where progress.Dismiss() comes before the snackbar. Those calls also pass 0 and belong to the same cleanup. The bare catch there with no exception variable stays as it is. I should still search the rest of the project for other Snackbar.Make calls with a numeric duration, and for Toast calls with raw numbers, so the convention ends up consistent.

A test has little to pin down here, because the intent is that behaviour stays the same. The useful check is that Snackbar.LengthLong really equals 0 in the binding the app uses, which confirms no displayed duration changed. A manual pass should also force a ChatClientException and a generic failure in both the leave-group and extras flows. Each snackbar should appear on the right anchor view and stay up as long as before.